The desert hub's A* connection object under the surface is built with a different helper from the level's other placeholder parts. It should be created the same way as those parts, so that it gets the same setup and its walk graph loads like the rest.

Right now the hub builder calls Child(surface, "AStarConnection", typeof(PLPlanetAStarConnection)), which creates the object with the component type passed in at creation. It then fetches that component with GetComponent before setting TLI and DataPath. The graph bytes are registered afterwards under DesertHubGraph. Other parts of the built level probably go through Placeholders.Part, so this one object likely misses whatever that helper applies. That could be naming, parenting or other setup, and I still need to check what Part does compared with Child.

My plan is to create the object with Placeholders.Part("AStarConnection", surface.transform) and then AddComponent<PLPlanetAStarConnection>. That gives me the component directly, and the TLI and DataPath assignments stay as they are. I am not keeping Child with a different type list, because that would leave this object outside the common path. One thing to confirm is whether the component's Awake reads DataPath before it is set. If it does, the order of AddComponent and the assignments matters just as it did with Child. A test should check that the surface has an "AStarConnection" child with exactly one PLPlanetAStarConnection. It should also check that the child's TLI is set and its DataPath points at the registered graph asset.